Two ways a chart transaction can end leave things in a bad state. First, when PublicWork logging is turned off, unadvising a history or realtime transaction neither reports the disconnected status nor releases the center. The center's plug-in reference count therefore never returns to where it was. Second, a realtime request for a symbol whose subscription failed, such as an unknown symbol, never delivers its Complete event when its finish time arrives. Log settings must not change behaviour, and every realtime must complete at its finish.

In OnUnadviseTransaction, the whole body sits inside `if (Log.IsLog(LogFlag.PublicWork))`. That covers the cast to TransactionCharts, the eCS_DISCONNECTED status through ItsSupplierListener_Status, and the `center_.Unadvise()` call in both the eRM_History and eRM_RealTime cases. With that flag off, none of it runs and the center keeps the reference. I want to remove that guard and keep the body as it is. The Log.Write calls inside it already take LogFlag.PublicWork, so the lines should still be dropped when that logging is off. That is probably Log.Write's own job, and I should confirm it before relying on it. I don't want to add guards to each branch instead, because a logging switch should never decide whether a reference is released.

The realtime completion bug comes from the log text itself. Both the COMPLETE message and the failure message cast `sub_proxy_` to SubscribeProxy and read `.Symbol.MdcName` from it. When the subscription failed, `sub_proxy_` is probably null. The arguments to string.Format are evaluated before Log.Write is called and whatever the flag is. So a null reference is thrown before ItsSupplierListener2_OnEvent sends eSE_Complete, and the catch branch's own message throws again. A null-conditional `?.` on the proxy in both messages lets the MdcName print as empty and the event still fire.

For tests, I want one that records Center.PlugInRefCount and sets Log.MCFlag to NOTHING. It then completes a history, unadvises it, restores the flags, and asserts the count is back where it started. A second test advises a realtime for an unknown symbol whose session opens the next minute. It must receive Complete within a generous pump timeout, then unadvise cleanly. Both should check that the transaction is closed afterwards.